On Mono, printing from the print dialog has problems. The dialog preselects a 0 x 0 "Custom" paper size for CUPS printers, and that size cannot be previewed. After a preview, printing may not reach the printer. The current test only checks that some new PDF appears in ~/PDF, so a blank or broken job would still pass. The test should also open the preview before printing, and it should prove that the resulting PDF really contains the picture. A user who previews and then prints must get the image on paper.

The test today opens the print form, fires OnActivated by hand because no window manager activates it, and clicks the accept button. It then counts PDF files in ~/PDF before and after printing. A larger count is taken as success. That skips the preview path, and it cannot tell an empty page from a real print. On Mono, the preview probably leaves its own print controller in the PrintDocument. The follow-up Print would then not produce a real job, which is why FormPrint is getting a standard controller set before PDoc.Print. Preselecting the printer's default paper size avoids the 0 x 0 Custom entry that breaks the preview.

I keep the list of files from before printing rather than just the count. That lets me pick out exactly the new file with Except(before).Single(). I then check that its text contains "/Image", which is how an embedded picture shows up in a PDF. I find the preview button by its localized text from mLang "ButtonPrintPreview", so the test does not rely on the order of controls. Application.DoEvents lets the preview paint before the accept click.

There is an edge case: the file can appear before CUPS has finished writing it, so I sleep briefly after WaitFor before reading it. Single also fails if two PDFs show up, which is acceptable for an isolated test. Separately, I translate the Japanese comments in this file to English.